If a pop-up is dismissed while the pause menu is open, the game starts running again even though the pause menu is still up. The game should stay paused until the player actually resumes, and then play should continue as normal after the resume countdown.

Right now the fade-out completion handler in PopUpSystem, OnCompleteFadeOut, hides the window, clears showingMessage and BlockButtons, and sets Time.timeScale to 1 unconditionally. Only handing control back to the player is guarded by GamePlayController.Instance.InPauseMenu. So closing a message such as the points pop-up from inside the pause menu silently unpauses the world behind the menu. The pause menu already manages time scale itself, so the pop-up should not touch it there. I'll move the time-scale reset inside the existing InPauseMenu guard instead of trying to save and restore the previous scale, which would just duplicate the pause menu's own bookkeeping. Outside the pause menu the behaviour stays the same: it still resets to 1 without checking the status window. I'll update the doc comment to say this.

The test opens gameplay, presses Escape, queues and shows a simple message with OnPopUpHideOnClickClicked, clicks its background, and steps until the fade finishes. It then asserts the window is inactive and timeScale is still 0. It also presses Escape again, steps past the resume countdown, and asserts timeScale returns to 1, so resuming still works.